The OCBC payment handling builds values in roundabout or hard-coded ways. A fallback response code is obtained by parsing a string, a byte conversion carries a redundant cast, and the approved response code is written as a bare "00" literal. This code should read clearly and take protocol values from the shared, named definitions instead of magic strings, matching how the NETS module is being tidied.

Right now the fallback `OCBCReponseCode` is produced with `Enum.Parse(typeof(OCBCReponseCode), "RC07")`. It does a runtime string lookup for a value the compiler already knows, so I'll assign `OCBCReponseCode.RC07` directly. The try block that parses `"RC" + response.ResponseCode` stays as it is, because that input really is dynamic. In the hex-to-byte loop, `Convert.ToByte(..., 16)` already returns a byte, so the `(byte)` cast does nothing and can go. The NETS reader has the same loop and is getting the same cleanup.

The manual sale response hard-codes `ResponseCode = "00"`. I'll get it from `StringValueAttribute.GetStringValue(TransactionType.Approved)`, the same way NETS now gets its ACK/NAK strings from `ControlCharacter`. Before I do, I need to confirm that `TransactionType.Approved` exists and that its string value attribute is exactly "00". Otherwise downstream checks that treat "00" as approved would quietly fail. A test should build the manual response and assert that its ResponseCode equals "00", and check that an unparseable response code still falls back to RC07.